On machines where the application's registry key exists but has no "Version" value, for example a fresh or partial install, the version check crashes with a null reference error instead of proceeding. The check should treat a missing value as an outdated version and write the current version, so that startup works the same as when the value is present.

Two places in this code open the registry key under RegPath64, or under RegPath32 when the 64-bit path is missing. They read "Version", compare it with EXE_Version or VersionStr, and call SetValue when the two differ. Right now GetValue("Version") returns null when the value is absent, and calling ToString on that null throws before the comparison runs. Across both 64 and 32-bit branches, that makes four call sites. The fix I'm choosing is the GetValue overload that takes a default value and passing an empty string. A missing value then becomes "", Equals returns false, and SetValue writes the current version, which is exactly the self-healing behavior we want. A separate null check followed by a fallback would do the same thing with more branching at every site.

This does not address the 32-bit branch itself. There, OpenSubKey(RegPath32, true) is used without checking for null, so if neither key exists it can still throw. I'm leaving that as it is and may look at it separately. A test should create the key without a "Version" value and confirm that, after the check, the value exists and equals the current version string.